The TiThermo command classes set the frame-type field with bare hex literals: 0x7D for execute, 0x7E for ask, 0x7F for response. These values are repeated in many constructors and comparisons and are hard to read. Each frame type should be referred to by one shared, meaningful name, so the protocol values are defined in one place.

Every Execute command, including ExecuteScenario with its two constructors, ExecutePump, ExecuteActuator and ExecuteRemoteControl, assigns FieldFT = 0x7D. Ask classes assign 0x7E and Response classes assign 0x7F. Several UpdateFieldINFO methods branch on FieldFT == 0x7E, and some of them carry only a trailing "// Ask" comment to explain the value. One slip in a literal would quietly produce the wrong frame type. The value's meaning also lives only in comments such as "// Ask".

I want named constants on the shared Const class for execute, ask and response. Every literal becomes a reference to one of them. I keep the behaviour identical and leave FieldFC and FieldPD untouched. An enum is the other option, but FieldFT is compared and assigned as a raw byte, so constants avoid casts. The Const class has to define all three names. A test should check that each command type still reports the same FieldFT byte as before.